The end-to-end walkthrough program does two things by hand that players never do, so it does not show that the game's own paths work. It meshes the surface chunk by calling the chunk renderer itself, although in the game the terrain loader is supposed to show every loaded chunk as a scene object. It also lights TNT by writing the block into the world and building the fuse object directly, skipping the placers a player taps with. The walkthrough should see chunks shown on their own objects and place a plank and then TNT by tapping, so that what it prints comes from the real game flow.

Right now the program subscribes to `ChunkLoadedEvent` and collects the chunks of the (0,0) column in a locked list. After settling, it picks the chunk whose `wy` equals `height & ~31`, runs a fresh `ChunkRendererRLE3` over it, and prints face and vertex counts from the resulting `Mesh`. Later, for the blast, it counts the non-air blocks in the sphere around `hole`, then assigns `BlockTypes.TNT` at `hole`, creates a `Tnt` component by hand, and sets its delay, selection, explosions and radius. Neither path goes through what a running game uses: no chunk object ever gets a mesh, and no placer is tapped.

`TerrainLoader` is getting a `chunkPrefab` field. When it is set, the loader renders each loaded chunk on the worker, queues a `Show` or `Drop` call, and applies the queue in `Update` to copies of the prefab. The program should build that prefab the way a scene would: load the "Chunk" resource, add a `MeshFilter` and a `ChunkLoader`, and fill in `modelTemplate` from the `BlockId` names, plus the blue and red spawner dots. The surface chunk is then found with `FindObjectsOfType<ChunkLoader>()`, matching on `chunk.wx`, `chunk.wz` and `chunk.wy`, and its mesh is read from `sharedMesh`. I'd rather do this than keep the private column list. The list only shows that the renderer can mesh a chunk. Finding the object shows that the loader's event wiring, its queue and `ChunkLoader.Load` all produce the object. Printing the mesh name and the number of chunk objects makes that visible.

There is one ordering trap. The queue is drained in `Update`, not on the worker, so after `Settle` I need another `Host.Run(1)` before looking up objects. Without it, `First` can throw because no object exists yet. What the mesh name reads like depends on `ChunkLoader.Load`, so that string still needs a look once it runs.

For the TNT, I want a small generic local `Tap<T>` constrained to `Placer`. It puts two of an item in a shared `InvEquipment` right hand, makes the placer with the terrain, the equipment and the digger's collector, and sends "Pressed" with a ray from `eye` at the hole's floor, then "Releasing". It steps 0.1 s and settles. The first tap uses the plain `Placer` with "Plank", which should fill `hole` and leave one plank in hand. The second uses `TntPlacer` with the same delay, selection, explosions and radius that were set on the hand-made `Tnt`. With the plank now in the hole, the same ray should hit the plank, so TNT lands against it. I take `lit = hole - (1,0,0)` as that cell and recentre the sphere count on `lit`, not `hole`. I record the name of the block at `lit` before the fuse runs, so the output says what the placer actually put there rather than assuming TNT. The `before` count now comes after the TNT is placed, which keeps the "(the TNT too)" wording true.

This relies on the ray reaching the hole within the placer's reach. The new digging test pins a reach of 10, so an eye near the site should be fine, though I should confirm the distance. The comment above the dig section also needs updating to mention the plank and TNT beside it.

The new `DiggingTests` case covers the placer alone: a tap from 11 away does nothing and leaves 3 planks, and a tap in reach puts a plank at the cell before the rock and leaves 2. The walkthrough's output then shows the whole chain in the running world: a chunk object holding a mesh, a plank with one left in hand, the placed block's name at `lit`, and a smaller block count after the fuse.